When a pizza has both "cheese" and "chvegan" and chvegan comes before cheese in the toppings list, chvegan does not end up right after cheese. It lands one place too far, and if cheese is last the reorder can throw. The two alternatives should always sit side by side.

The reorder takes chvegan out with RemoveAt and puts it back at indexOfCheese + 1. That works when chvegan comes after cheese, because cheese's index does not move. When chvegan comes before cheese, the removal moves cheese down by one, so indexOfCheese + 1 is now two places past cheese. The comment's own example shows the mistake: with chvegan at 2 and cheese at 5, cheese moves to 4, and inserting at 6 leaves the topping at 5 between them. Worse, if cheese is the last topping, the insert index is one past the end of the shortened list, and Insert throws.

I'll keep the remove-then-insert approach and choose the index by where chvegan was. If chvegan was before cheese, I insert at indexOfCheese; otherwise I insert at indexOfCheese + 1. I'll also correct the comment and its example. If chvegan already sits right after cheese, the result stays the same. A test should cover chvegan before cheese, chvegan after cheese, and cheese as the last topping with chvegan earlier.